The payment-information query screen offers a deduction-status dropdown (全部, 状态不明, 成功, 失败, 扣款锁定, 接受回执成功), but there is no way to turn the chosen name into the status code used in the query. Users need to filter payment records by deduction status, with 全部 matching every record.

The text-to-code helper class holds small converters that map display names to codes. The one visible near the end, for certificate type, just hands off to the OnlineDeclare class's OD_DM_SFZJLX. Nothing converts deduction-status names yet, so the query screen has nothing to build its filter from. I'm adding a plain switch that returns "0" through "4" in the same order as the list on the payment-information query screen. Any other value, 全部 included, returns "%", because the query probably uses the code in a LIKE condition, and "%" then matches every status. I'm not delegating to another class as the certificate-type helper does, because I don't know of a shared converter that handles this "%" rule.

One risk is that the codes follow list position, not a confirmed code table. If the screen's list order or wording changes, this mapping silently goes wrong. An empty or unknown string also becomes "%", which widens the search instead of failing. The query form and the SQL that build this filter still need wiring, and I need to check that the filter really uses LIKE. Tests should pin each of the five names to its code, and check that 全部, an empty string and an unknown value all give "%".